After a compound result set (several queues' results walked as one sequence of work items) is enumerated once, for example with foreach or ToList, the wrapper and its inner sets are disposed. Refreshing and walking it again then fails. Ending a walk should leave the results usable.

Today the enumerator's Dispose casts _compoundResultObj to IDisposable and disposes the whole wrapper. So every foreach, or anything built on one like ToList, tears down the wrapper at the end. The wrapper's Dispose sets _isDisposed, disposes _finalResultsCollection and nulls it. The comment in that method even describes how the inner sets get disposed twice and how the method is re-entered and stopped by the guard. The result is that a caller who walks the results, calls Refresh and walks again finds them dead. The wrapper owns its sets, so it alone should dispose them, in its own Dispose.

I'll have the enumerator dispose only _resultSets, its own walk over the sets. That removes the re-entry, so the stale comment goes, and I'll document the ownership on the enumerator's Dispose. I still need to check that disposing _resultSets leaves the inner sets untouched. A test should build a wrapper over one fake inner set that counts Dispose calls and resets on Refresh. It should walk the wrapper, assert the inner set was never disposed, refresh, and walk again to get the same item.